The summary-sheet code that groups check results by ID repeats a cast of each item in AppState.Results to CheckResult, inside both loops, and then reads everything off the cast copy. This is noise that hides the actual tallying logic. I want the loops to read the fields directly, with the same output on the sheet.

Both loops over AppState.Results declare the loop variable with var and then cast it straight to CheckResult into a second variable, rr, just to read CheckID, Name and Result. The cast adds nothing if the collection already yields CheckResult items, which the untyped cast pattern suggests it probably does. That still needs a quick check, because if Results is a non-generic collection, dropping the cast would not compile. If it does compile, the field reads are the same, so the order of IDs, the first-seen name kept for each ID, and the pass, warning and fail counts for "通过", "警告" and "未通过" all stay exactly as they are.

I'll leave the structure alone, including the parallel ids and names lists and the nested rescan for each ID. Reworking that is a separate change. Related files get the same kind of tidy-up, removing redundant locals and casts. For a test, I'd feed in duplicate IDs with differing names and mixed results, and compare the summary rows before and after.